The main maintenance window's header still shows its design-time label names instead of real data. It should show the company's trade name in both titles and the current database name beside EMPRESA, with the labels that have no data left blank. The window also has to build its colouring helper from the Utilidades library, which now expects the form's name, so it compiles and colours correctly.

Right now frmPrincipal declares MyRecursos as Redimensionar.Colorear and builds it with only the connection, ut.disco_num and ut.proc, then calls ColorearFormulario(Me) on that constructor path. The colouring class I need is Utilidades.Colorear, and its constructor also takes the form's name. Probably it uses that name to pick colours per form. So I change the field type and pass Me.Name as the fourth argument. Nothing else about the colouring call changes. I still need to check that Redimensionar is not used for anything else here: mRedimensionar.CambiarTamaño stays as it is.

For the header, I am adding a routine that fills the labels. Label6 gets obtenerNombreComercial() and Label9 copies it. Label8 and Label4 get nombreBD_Act. Label7 and Label3 are set to an empty string so their design names never show. If nombreBD_Act is still Nothing when the routine runs, those labels just show empty text, which is acceptable. I still need to confirm where this routine is called, after nombreBD_Act is set and the connection is open, because obtenerNombreComercial probably queries the database. A test should open the form on a known database and check that Label6 and Label9 hold the trade name, Label8 and Label4 hold the database name, and Label7 and Label3 are empty.